In the EOD module's receipt report code, the loops that build the per-VAT-rate sales and return rows use local names like `str`, `rewStr` and `rewStr2`. These names say nothing about what the strings hold, and that makes the filtering conditions hard to read and review. The variables should have names that show which field key each one looks up. Behaviour must not change.

Both loops run over the first ten entries of `prodVat`. Each one builds field keys with `string.Format` and only adds a `ReceiptReportRow` when the matching entry in `me.Fields` exists and is not `decimal.Zero`. The sales loop checks only the `sale_{0}_tot_count` key, as its comment says. The returns loop adds a row when either `return_{0}_tot_count` or `return_{0}_tot_gross` is non-zero. Today those keys live in `str`, `rewStr` and `rewStr2`. So a reader has to go back to the format strings to learn which condition checks the count and which checks the gross, and that matters because the two loops deliberately filter differently.

I will rename these locals to `countKey` and `grossKey`, using the same names in both loops. That way the sales-versus-returns difference shows right in the `if` conditions. Each variable is declared inside its own loop body, so reusing `countKey` twice causes no scope clash. I am not touching the format strings, the loop bound, the `ContainsKey` guards or the zero comparisons. I am only renaming locals, so no other code has to change. A test that compares report rows before and after, for fields that are zero, missing and non-zero, would confirm the output is identical.